When picking orders, the serial transaction updates, the inventory summary refresh and the log entry run in a background task that starts before the surrounding database transaction finishes. If that transaction rolls back, inventory still gets updated. If the background work fails, nothing records it. These updates should happen only after a successful commit, and failures should be logged.

Right now the picking logic fires Task.Run partway through the transaction scope. The task calls InventoryHelper.UpdateSerialTransaction and InventoryHelper.UpdateSummary2 and then logs. The conn.BulkUpdate of orderpickingList comes after it, and the scope could still abort after that. So the background work can race the commit, or run on a transaction that never commits. That leaves serial and summary data out of sync with the actual picking records. The task is also fire-and-forget, so any exception inside it disappears.

I'll hook Transaction.Current.TransactionCompleted and start the same Task.Run only when TransactionInformation.Status is Committed. This keeps the existing async behaviour and ties it to the outcome of the ambient scope. The alternative is to move the call after the using block, but that would mean restructuring code that sits inside the scope. To catch failures, I'll add a ContinueWith with OnlyOnFaulted that logs the base exception message under the PickingOrder type.

This assumes Transaction.Current is not null at that point. That probably holds inside the scope, but it still needs a check. A test should confirm two things. When the transaction aborts, neither helper runs. When it commits, both helpers run, and an exception thrown by either one produces a log entry.